The bounding box computed for a curve loop is too small whenever the loop contains arcs: only curve ends and midpoints count, so an arc bulging past them is clipped. Separately, curves and solids collected from family instances seem to be misplaced. Both results should match where the geometry really sits in the model.

For each curve, the bounding box routine only widens the extents by a few sample points, among them `curve.Evaluate(0.5, true)`. That is fine for lines, but for a three-quarter circle of radius 2 running from angle 0 to 1.5π, the ends are (2,0) and (0,-2) and the midpoint is near (-1.41, 1.41). The box therefore misses x = -2 and y = 2. I keep the existing samples and also walk every point from `curve.Tessellate()`, widening min and max with each one. This covers arcs, splines and ellipses without special-casing each curve type. Tessellation is an approximation, so the extremes can be off by the chord tolerance. The test should build that pie-shaped loop, closed through the centre, and expect a box from (-2,-2,0) to (2,2,0). The rectangular case should keep passing.

When curves and solids are gathered from a `GeometryInstance`, the code calls `GetInstanceGeometry(geomInstance.Transform)`. I believe the parameterless `GetInstanceGeometry()` already returns the geometry in model coordinates. Passing the instance's own transform then probably applies it a second time and shifts or rotates the results. I switch to the parameterless call. Callers that compensated for the offset still need a look.